The mapping profiles that build hypermedia links, such as PromissoryNoteProfile and the sibling profiles for deposits, bank transactions and facts, fill every `Href` with `string.Format` and an explicit `(object)` cast on `vm.Id`. The cast does nothing useful. It repeats across dozens of near-identical link definitions and makes the profiles harder to read and review. Please clean these profiles up so the link-building code reads naturally. The generated link strings must stay exactly as they are today, because clients follow these paths.

Right now each `ForPath` in PromissoryNoteProfile maps a links or link property through `MapFrom` to a new `Link` or `Links`. Each one sets `Relationship` to "self" and builds `Href` with `string.Format`, passing `(object) vm.Id` as the single argument. Most paths hang off "/Evidences/{0}/…": ActionItems, CourtEvidences, DocumentPageFragment, EntityIdentifiers, Evidences, EvidenceType, Facts, InvestigationProject, InvestigationReportParagraph, RelatedEntities and RelatedEvidences. The one exception is the DocumentBase link, which uses "/PromissoryNotes/{0}/DocumentBase". The same pattern repeats in the deposit, bank-transaction and fact profiles, with their own prefixes.

The cast is redundant. With one format argument, overload resolution already picks the `string.Format(string, object)` overload, and the compiler inserts the boxing conversion by itself. Writing `(object)` spells out what happens anyway. Repeated over every link in every profile, it just adds noise, and it hides the one part that differs between entries, the path template. So I'll drop the cast everywhere and pass `vm.Id` directly.

I'm keeping `string.Format` rather than switching to string interpolation, even though interpolation might read better. `MapFrom` inside `ForPath` probably takes an expression tree, and I don't want to change what the mapper sees or how it might translate those expressions. Interpolation could compile to a different call shape depending on the language version. Removing only the cast keeps the call and its format strings the same and leaves the resulting strings identical. It also keeps the change purely cosmetic and easy to review across many files. Pulling the paths into a shared helper is also out of scope here. These profiles share most suffixes but differ in the DocumentBase prefix, and a helper would be a real refactor, not a cleanup.

The edge case to check is the type of `Id`. If `vm.Id` were ever an array type, such as `object[]`, removing the cast would change binding to the `params object[]` overload and the output would differ. It is almost certainly a scalar like an int or a Guid, but I'll confirm on the view models before touching each profile. A null `Id` formats to an empty segment with or without the cast, so that behaves the same. In the expression-tree case, the compiler should still emit the conversion node for a value-type `Id`, so the tree the mapper inspects should be unchanged in substance.

The same edit has to go into every profile that uses this pattern: the promissory note, deposit, bank transaction and fact profiles, and probably others built the same way that still need a look. Some of them call `String.Format` and some `string.Format`, and some use the `ForPath<DataTypes.Link>` generic form. I'll leave those differences alone and change only the argument. The path strings themselves, including each profile's DocumentBase prefix, must stay exactly as they are.

A test should pin down the output, not the syntax. The mapper configuration for these profiles should still validate. Mapping a view model with a known `Id` should yield each `Href` exactly, for example "/Evidences/{id}/ActionItems" and "/PromissoryNotes/{id}/DocumentBase", with `Relationship` still "self". Running the same checks for the deposit, bank transaction and fact profiles would confirm the cleanup changed nothing observable.